A vehicle's trip on a build slot survives leaving and re-entering an island, but not a save and load. Once the game is saved, restarted and the save loaded, the car on the slot no longer carries on from the part of its route and the spot where it was. Players who quit mid-trip should find their vehicles where they left them, on the same stretch of road. Old saves with no trip recorded must still load. The island tests should cover a car's trip across a full save, restart and load, not only across island visits.

The slot state written to the save holds only lock flags, broken modules, last yield reset and the model id. The trip fields live on the slot data at runtime and are never saved: isMoving, moveMissionComplete, current route, sub-route, waypoint, route time, position and progress. That is why the car still sits where it was after re-entering the island, but after a reload it starts over. I will add these fields to the slot state and have the parser write them and read them back. Missing attributes mean "no trip": a sub-route and waypoint of -1, zero elapsed time and an origin position. That way saves made before this change load as slots without a trip.

The time field needs care. The route time is an absolute Time.time, and that clock starts from zero in a new run. Saving the raw value would put the trip far into the future or the past. So GetState stores the seconds elapsed since the trip's time was kept, and SetState rebuilds the route time by taking those seconds off the current Time.time. I do not rebuild the model here, so isBuildOn stays as it is, matching how the other restored fields behave.

The existing car test already checks that after going back to HomeIsland the car is on currentSubRouteIndex 1 and within 3 units of where it left. I will keep that check and then extend it. After 20 frames I record the position, save, restart and load. Then I fetch the slot data and the Vehicle component again, because the reload builds new objects, and assert the same sub-route and distance. The save, capture, restart, restore and load sequence already sits inline in the island state test. I am moving it into a World helper that also waits until a mode is active, and both tests will use it.